The start-chain tests include a separate test that calls the configuration lookup directly and has to set the global version by hand first. That duplicates what Main already does and ties the test to shared global state. The system folder should instead be checked in the test that runs Main to its expected stop.

Today one test sets HSIS.VERSAO to "8.0" by hand and calls CR77LibConfig.CR_f77BuscaConfiguracao on its own. It asserts that no dialog appears, that the call returns true, and that HSIS.DiretorioRoot, with trailing slashes trimmed, equals the application's base directory. The other test, MainParaNaVerificacaoDaLicenca, runs the start chain and expects it to stop with the "Licença de Uso: Módulo não liberado pela licença de uso." message, leaving CR77Lib.oModObj unchanged. Main probably performs the configuration lookup itself on the way to that stop. If so, the standalone test copies a step of the chain and depends on a global value that it sets itself, rather than on the value the real start sequence sets.

I will drop the standalone test and move the DiretorioRoot check to the end of MainParaNaVerificacaoDaLicenca, after the Using block. The comparison stays the same, trimming both slash kinds on both sides. A one-line comment states that the settings leave the program's folder as the system folder, where the security file is found. The test should pin down both the licence message and the resulting root folder after a real Main run. I still need to confirm that Main actually reaches the configuration lookup before it stops.